The test host's path lookup cannot pick out one object when several siblings share a name. Spawned list items such as the camp's cloned NPC entries all have the same name, so a story test cannot click a particular NPC. Paths need a way to address the n-th active object of a name.

Find splits the path on '/', starts from the roots named by the first segment, then for each later segment collects all children with exactly that name. At the end it orders active objects first and returns the first one. When several siblings share a name, such as the clones under npcContent, only the first active one can be reached. The story tests want to click, for example, npcItem(Clone)#1 to reach a specific NPC by table order.

I'll let a segment carry a "#n" suffix. I split it on '#' and match the name part. If there is an index, I filter to activeInHierarchy, skip n and take one. Counting only active objects matches what a player sees, and it follows the active-first rule Find already uses. The index is counted from 0. int.Parse will throw on a malformed suffix, which is fine for test paths. The suffix is not applied to the root segment, so it only works on child segments, and that's enough for now. A test should check that "#1" picks the second active clone, and that a path with no '#' behaves as before.